The gravity gun locks camera control while the action key is held, so the mouse turns the held object instead, and it clears that lock on release and when the object is let go. It identifies its lock with a bare number 4, so anyone reading the code cannot tell which system owns that bit or check it for collisions with other locks. The lock should be referred to by the same named owner used across the camera system, with no change in behaviour.

Today GravityGunSingular calls AddFlag(4u) on both canControlCameraHorizontal and canControlCameraVertical when the action key is pressed, calls RemoveFlag(4u) on both when it is released, and calls RemoveFlag(4u) again in the path that clears pickupObject and sets isActive to false. The literal carries no meaning on its own. If another system ever used the same bit, one could silently unlock the camera while the other still expects it locked. CameraBehaviour probably already defines a set of lock masks, including one for GravityGunSingular, since this file does not declare it. I still need to confirm that the mask exists, that its value is 4 (or at least a bit no other caller uses), and that its type matches what AddFlag and RemoveFlag take, so that no cast or overload issue comes up.

I am using the shared mask, not a private constant in this class, so that every lock owner is listed in one place and overlaps are easy to spot. All six call sites have to change together. If the add used the new mask and any remove kept 4u while the values differed, the camera would stay locked. The comment above the press branch still says "Flag 4", which is worth checking. A test should verify three things: pressing the action key blocks both camera axes, releasing the key or dropping the object restores them, and a lock set by another owner stays in place after the gravity gun releases its own.